In the MenuController's pause-panel code, the component fetched from pausePanel sits in a local called `temp`. That name says nothing about what it holds, and it is used for three calls: the player stats and two mode-specific computer/second-player stats. Rename it so the code reads clearly. The panel must keep getting exactly the same values in every mode.

Right now the pause-panel block calls pausePanel.GetComponent<PausePanelControl>() and stores the result in `temp`. It then calls SetPlayerPar once with the People stats. After that it switches on _gameManager.CurrentPlayerMode. Promotion and QuickGame call SetComputerPar with the Computer's first-serve rate, aces and _computerController.maxServeSpeed. TwoPlayer calls it with People2's first-serve rate, the Computer aces count and _player2Controller.maxServeSpeed. With a name like `temp`, a reader has to look back to learn what object these calls hit. This is one piece of a wider naming cleanup that also gets rid of names like `SI`, `i`, `num`, `ss` and `s` elsewhere.

I'm renaming the local to `pausePanelControl` and leaving everything else alone. I'm not inlining the GetComponent call, because that would run the lookup more than once. I'm also not reordering the switch or touching the arguments. In particular, the TwoPlayer case still passes PlayerTag.Computer to GetAcesCount. That may deserve a look on its own, but it is a behaviour question and doesn't belong in a rename. The variable is local, so nothing outside this method changes. The only risk is missing one of the three uses, and the compiler would catch that. No new test is needed. A quick check that the pause panel still shows the same stats in each mode is enough.